Two split-tool problems. First, splitting a file into a set number of parts sometimes yields fewer parts than asked: a five-page document split into three parts comes out as two files, pages 1–3 and 4–5, instead of 1–2, 3–4 and 5. Second, when I set up several files and click back to one I already set, its setting is not shown properly. The input for its mode is not enabled, and the stored setting can be disturbed. Each file should show and keep exactly what was chosen for it.

For the part-count mode, the split code divides the page count by the requested number of parts. It then rounds with `If CInt(result) <> result Then result = CInt(result) + 1`. `CInt` rounds to nearest rather than truncating, so any fraction above one half is rounded up and then bumped again. Five pages in three parts gives 1.67, which becomes 3 pages per part, so only two parts come out. The existing test case uses 2 parts, where 2.5 lands on 3 either way, so it never exposed this. Using `Math.Ceiling` states the intent directly. The zero-page guard that forces 1 still applies afterwards. I'll switch that theory row to 3 parts and expect doc_p1-2, doc_p3-4 and doc_p5-6. I'll also reword the comment, which currently explains the buggy arithmetic.

For switching files, `UcSplitList_NodeChanged` restores the check boxes and fields for the newly focused node. Each assignment fires its change handler, and that handler writes back through `SetSettings` because `_Loading` is False during the restore. So intermediate states can be saved to the node mid-restore. The other route, skipping the handlers entirely, would also skip the enabling of the restored mode's fields. Instead I'll set `_Loading` True around the restore and, after clearing it, call `SetSettings` once. That enables the right fields and finds the node's value unchanged.

The new test sets file a to custom range 1-2 and file b to every 2 pages. It then moves focus between them. It checks that the range list and `txtRange` come back enabled for a, and that `txtPages` shows 2 and is enabled for b. Finally it checks the stored values are still "3|1-2" and "1|2".